When a hook preview is already playing and the user taps a hook again, the new preview should simply take over. The live stream should not briefly resume in between. It should come back exactly once, when the last preview finishes, as it already does after a single preview stops or ends.

Today a hook preview pauses the live stream, and the stream resumes when the hook is stopped with pause.png or when it finishes. The case that is probably mishandled is a second tap on laut.png while a preview is still playing. The stopping of the first preview likely looks like a hook that "stops", so the stream gets resumed. The stream might then be paused again, or left playing alongside the new hook. The resume logic has to tell a preview being replaced apart from one that really ends. Only the real end should bring the stream back. I would keep the paused-by-hook state across a replacement rather than resuming and re-pausing, because that would produce an extra stream play and audible flicker.

The test extends the scenario with a third tap on laut.png one second into the second preview. It then expects three hook plays but still exactly three stream plays: the start, the resume after pause, and the resume after the final finish. It keeps the check that the last hook finish comes before the last stream play. The trailing two-second wait makes sure no late, duplicate resume sneaks in afterwards.